The designer test checks only the toolbox bitmap that the ListLabel type's ToolboxBitmapAttribute names. It never checks the image a toolbox finds when it looks up a bitmap by type alone. If that lookup finds no 16×16 icon, the component shows with a generic icon, so the test should cover that path too.

Right now the test fetches the ToolboxBitmapAttribute through TypeDescriptor.GetAttributes on typeof(ListLabel). It then asserts that GetImage(typeof(ListLabel)) returns a 16×16 image. That pins the resource the attribute names, but a toolbox can also build its own attribute from the type and load the bitmap by type-based lookup. That is a separate resolution path. It could fail, for example if the embedded resource name does not match what lookup by type expects, while the named-attribute path still passes.

I'll add a second assertion in the same block. It constructs a new ToolboxBitmapAttribute(typeof(ListLabel)), calls GetImage(typeof(ListLabel)) on it, and expects the same 16×16 size. I'll also update the comment to cover both paths. Checking the size, not just that an image is non-null, is probably enough to tell the real icon from a fallback. No production code changes here; if the new assertion fails, the resource naming still needs a look.